The obstacle and spawning code carries needless clutter: a namespace import that nothing in the file appears to rely on, and several one-use local variables that only hold a value before passing it straight on. Examples are the fall direction inside the per-frame movement loop, the random generator used to choose the box variant at spawn, and the items fetched when unused obstacles and medals are destroyed. I want this tidied so the file reads more directly, with no change at all to how boxes fall, spawn or get cleaned up.

The movement loop over `_activeObstacles` stores `Vector3.down` in a local before lerping each obstacle's position toward position plus that direction, scaled by `Time.deltaTime * _boxesFallSpeed * timeScale`. The spawn path builds a `System.Random` in a local and immediately checks whether `Next(100) <= 50` to pick the box variant for `CreateBox`. The two cleanup loops read an element of `_unusedObstacles` or `_unusedMedals` into a local and pass it at once to `DestroyBox` or `DestroyMedal`. None of these locals is used again, so each can fold into its single use. The `System` import also looks unneeded, because the random calls are already written as `UnityEngine.Random` and `System.Random`. I still need to check the rest of the file for anything that relies on that namespace without qualifying it, such as `Action`, `Math` or `Array`, before I drop it. The compiler will flag any I miss.

I'm keeping each expression exactly as it is and only moving it into the call site. The lerp arguments, the `<= 50` comparison against `Next(100)`, and the order of destroy calls before each `Clear()` all stay the same. Evaluation order doesn't change anything either: the spawn X is still computed and `_usePlayerX` flipped before `CreateBox` runs, and the random value is produced where the local used to be.

Since this is behaviour-preserving, the point to check is that nothing observable moves. Boxes still fall at the same rate under a given `timeScale`. Spawns still alternate between the player's X and a random X within the board bounds. Reset still destroys every unused obstacle and medal and then empties both lists. A build without errors plus a quick play-through covers it.